The settings-loading code carries confusing leftovers. A local variable shadows the field it writes into, and a parameter keeps an "m_" member-style prefix. Related save/load methods route a path through a throwaway temporary. I want these tidied for readability, with behaviour unchanged.

In the settings loader, a local string named strDecriptPassword is declared and then written into this.strDecriptPassword. The local and the field share a name, so a reader has to notice the "this." qualifier to tell which one is set. The value is copied back into Obj.Password afterwards. I'll drop the local and pass Obj.Password straight to Decryption, assigning the result to the field, which the unqualified name then refers to. The field and Obj.Password end up with the same values as before.

CreateDES takes a parameter called m_strKey. The "m_" prefix reads as a member field, so I'll rename it to strKey. The key derivation does not change. The same pattern shows up in the other save/load methods, where a DirPath local exists only to be copied into FolderName, and a deserialized list is stored only to be returned. I'll inline those too. A round trip of save then load should still recover the original username and password.